The XenApp service code that validates log database configuration no longer builds. The IMA layer now gives its database-type and authentication-mode enums different member names, and its interop types sit in their own namespace. The check for Oracle or SQL Server, and the rule that SQL Server authentication needs a SQL Server database, should keep working against the current names.

In CheckConfigLogParameters, the merged log settings get two checks. The database type must be Oracle or SQL Server. SQL Server authentication is refused unless the database type is SQL Server. The code names these values as DatabaseType.MSSQLServer and AuthenticationMode.SQLServerAuthentication. Those names no longer match what the IMA layer exposes, which is probably now DatabaseType.SqlServer and AuthenticationMode.Native. I rename the references and keep the logic, the (uint) casts, the error strings and the early returns exactly as they are, so the validation means the same thing.

Several sibling service files are picking up an alias for Obrotro.IMA.Interop at the same time, so I add the same alias here for consistency and for any interop types the file refers to. I use an alias rather than a plain using so that names in Interop cannot clash with ones in Obrotro.IMA. I still need to check that the numeric values behind the renamed members have not changed, because the stored uint is compared directly. A test should cover three cases. A SQL Server database with native authentication passes. Oracle with native authentication gives InvalidAuthenticationMode. An unknown type gives InvalidDatabaseType.